Bulk-field size lookups sometimes come back null, or with the wrong size, even though the field arrived as an array. A later event without the field wipes out a result that an earlier partial response already delivered. Also, a timer callback left over from an earlier request can mark the next request as timed out too early. The lookup should keep the last array size it found and time out only on its own deadline.

Right now SendBulkFieldRequest writes offst = processEvent(...) on every pass of the loop. Each NextEvent waits at most one second, and the loop runs until the response ends or timedOut is set. If a partial response carries the field as an array and a later event does not, processEvent probably returns null and throws away the good value. The fix is to keep the old offset when processEvent returns null, using `?? offst`. A later event that does hold the field still replaces it, and that is fine. The doc comment needs to say the method returns null only when no event held the field as an array before the response ended or the ten-second wait ran out.

The timer handler runs StopTimer under timerLock with no checks. A handler from an earlier request can fire after StartTimer has armed the timer for the next request, and it would then disturb that request's timedOut. If the handler first checks timer.Enabled and leaves things alone when the timer is armed, the new request keeps its own deadline. I should check that StartTimer enables the timer under the same lock. A test should check that a partial response's size survives a later event without the field.